The customer-layer and branch (subsidiaries) dropdowns in this district dialog filter map layers on LayerType.Point, which is not the right type here. They should list exactly the map's district layers, so users can pick the customer and branch data they need.

Both loops walk _CurrentMap.MapLayers from the last entry to the first. They add the MapLayer object itself, so CustomerLayer can cast SelectedItem back, and they keep only layers whose Layer.Type equals LayerType.Point. The same generic Point and Polygon checks are being replaced across the project with specific members: Gis, StyledPoint, RegularLayer, Area_Thematic and Geographic. That tells me a broad Point test is too coarse. For this dialog the member that matches its purpose is LayerType.District. I am not widening the filter to several types, because that could list layers the district logic cannot handle.

Only the type comparison changes in both filters. The reverse iteration, storing MapLayer objects, and leaving out the chosen customer layer by Layer.Key from cbSubsidiaries all stay as they are. Any other Point or Polygon checks in this file still need a look. A test should build a map with mixed layer types and check three things: only District layers reach cbCustomerLayer, they appear in reverse map order, and the selected customer layer never appears in cbSubsidiaries.